Each test class in the UI test project carries its own copy of the same helpers: access to the program's default forms, opening a screen through its main-menu item, raising a control's protected event, and the timer that answers message boxes. ProdutosTests has its own versions, under different names, that behave slightly differently from those in NotasTests and LicenciadosTests. Fixes to how screens open under Mono therefore have to be made several times and drift apart. The product tests should share one set of these helpers with the other test classes and behave the same way when opening screens.

ProdutosTests defines a private Telas property that returns SIM_Galrovio.My.MyProject.Forms. Its AbrirPeloMenu sets frmMenu.usuarioLogadoID to 1 on every call, shows the menu if it is not visible, clicks the requested item and returns the control in the selected tab. Disparar looks up a non-public instance method by name and argument type through reflection and invokes it. A nested Respostas class polls Application.OpenForms with a 50 ms timer. It records each MessageBoxForm's text, presses OK, Yes or Sim, and runs any action registered with Quando on the next modal form of that type. The other test classes hold near-identical copies: NotasTests has Forms, Digitos, Coluna, Clicar and its own AbrirPeloMenu, and LicenciadosTests has Forms, Menu and Evento.

The problem is duplication that has already drifted. The AbrirPeloMenu in ProdutosTests reuses whatever default instance of the screen exists. The one in NotasTests disposes the default instance first, so the click behaves like a first use. A screen left over from an earlier test can carry state into the next test, and whether it does depends on which class opened it. I want one definition in the shared TestDb module, next to Sql. Its summary then covers both the database rows and the ways a test reaches the program's screens.

In the module, AbrirPeloMenu finds the MyForms property named after the form type and sets it to Nothing, which clears the default instance. It then clicks the item on Menu(). Menu() sets usuarioLogadoID and shows frmMenu only while the menu is not visible, and it wraps that Show in a message-box responder so a prompt at startup cannot stall the run. This takes the stricter behaviour from NotasTests and makes it the common one.

In ProdutosTests I delete Telas, AbrirPeloMenu and Disparar. Exportacao now checks and closes Forms.frmExportacaoMillenium instead of Telas, and calls that go through Disparar now use Evento, which has the same reflection lookup by argument type. Aberta and Linha are used only in this class and stay local. Once Disparar and Respostas leave, nothing in the file uses BindingFlags, so the System.Reflection import goes; Evento in the module qualifies Reflection.BindingFlags itself. The tests still use Respostas with Textos and Quando, so it has to move where every test class can reach it rather than be dropped. I still need to check where it lands and how it relates to the Mensagens responder that Menu uses.

One edge case is frmExportacaoMillenium. Its comment says that when the form is hosted in a new tab again, Mono runs its Load a second time and opens its connection twice. Exportacao closes the hosted instance before opening, and AbrirPeloMenu now also clears the default instance. I need to confirm that clearing an instance that was just closed is harmless. Another is the login: usuarioLogadoID is now set only when the menu is first shown. That is fine as long as no test changes it. Forms whose name has no matching MyForms property are skipped, because the lookup returns Nothing.

To check the change, I run the product tests that open screens from the menu twice in one session: the Millenium export, the FAP additional-information configuration and the licensee configuration. Each run should get a freshly created screen, fire the OnLeave, OnCellClick and OnCellContentClick handlers through Evento, and still collect "Rotina concluída com sucesso!" through Respostas. Running the product tests alongside NotasTests and LicenciadosTests should also show that the shared menu window is opened only once.